The identifiers used for forms, colour types and help topics are inconsistent across the Windows UI. Form enum values carry assorted prefixes such as "f", "w" or "Tools_". Colour types for the same role, a progress bar's fill, have different names in different dialogs. Help topic names follow no scheme. The names should be uniform and predictable so each form's form id, colours and help topic line up. The update-download dialog should follow the same convention.

This update dialog sets meForm to cForms.nForm.fUpdateLoad. It builds cProgressWin with the colour cColors.nType.eMediaInfoFG. In its shown handler it sets the help topic cHelp.nTopic.eOptionUpdate. That topic seems to belong to the update options, not to this dialog. The enums are probably being renamed project-wide. The form id drops its prefix, so fUpdateLoad becomes UpdateLoad. Progress bars across dialogs now share one colour type, SystemHighlight, where before each used its own entry. Help topics are now named after the form, here Welcome_UpdateLoad. Only the call sites change here. The form's logic, sizing constants and focus handling stay as they are.

Because the enum members themselves change, every reference elsewhere has to move too. Old names must not stay as aliases, or mixed usage will creep back. The enum definitions and any lookup tables that use these names still need a look. That includes persisted window settings, colour skins and help-topic maps. A skin or help file keyed by the old names would silently miss entries. A test should check that every nForm value resolves to a help topic and a colour set. It should also check that the progress bar here draws with the SystemHighlight colour.